Two pieces of later-jobs behaviour have no test coverage. When a consignment's proof of delivery is stored as a PDF, the POD detail should show the shared PDF icon image instead of trying to load the file as a picture. A batch card's labour should be costed from its own time cards only: normal, time-and-a-half and double hours at the employee type's rate, plus the work centre's overhead percentage. Both need tests so that a regression is caught, and neither path should log any messages.

As far as I know, clsPOD.GetPODDetail reads a consignment's PODImageFilename and fills PODImage, and clsPOD.GetPDFIcon hands back the icon stored under the name PDF_ICON. On the manufacturing side, clsTimeCard.SetTotalLabourCost works out labour and overhead for a batch card, and GetBatchCardHours sums its hours. None of this is covered in the shared later-jobs test class, so a change to either path could slip through. I still need to confirm in the code that the PDF branch and the rate multipliers behave the way I expect.

For the POD case I want to build the smallest setup that reaches the PDF branch. That means a POD_IMAGE_LOCATION param pointing at a folder, a PDF_ICON image inserted through clsImages.InsertImages, and a consignment whose filename ends in .pdf. I make the icon a 5 by 3 PNG so its size can't be mistaken for some default bitmap. Then checking "5x3" shows the icon was really loaded from the Images table. I also check that the returned image is the very same object GetPDFIcon returns. That pins down that the icon is cached and shared rather than decoded again for each consignment. It also shows that no attempt is made to open the PDF from disk, since that would probably either fail or put a message in the history.

I could instead write the icon to the POD folder as a file, but the code clearly looks it up as a named image. Seeding it through InsertImages matches how the icon is actually stored, so I'll do that.

For labour, I add an employee type param with value 30 and link the employee to it. I add a work centre with a 10% overhead, then save two time cards. One is for batch card 9 with 8 normal hours, 1.5 time-and-a-half hours and 1 double hour. The other is a single hour on batch card 10, which should be left out. The expected figures follow from the rules. Hours are 8 + 1.5 + 1 = 10.5, unweighted. Labour is 8×30 + 1.5×30×1.5 + 1×30×2 = 240 + 67.5 + 60 = 367.5, and overhead is 10% of that, 36.75. I choose values that give exact decimals so the assertions don't depend on rounding.

There are a few edge cases the data is meant to catch. The batch card 10 row exercises the filter, because leaking it in would change both the hours and the cost. Having all three hour kinds present makes sure each multiplier is applied to the right column. Passing 0 as the first argument to SetTotalLabourCost is what I believe means "no specific work centre filter", but I need to check that against its signature. I also read back the batch card 9 time card and check NormalHours is still 8, which guards against the costing writing back over the stored hours.

Both tests end by asserting that the connection's message history is empty. That way a path that silently logs an error and carries on with wrong figures still fails. If any of these expectations turn out not to hold against the current implementation, the production code will need fixing alongside the tests, not the numbers bending to match.